The ComBox view model constructors default their feature version to a bare literal 1. It should use the project's shared named value for feature version 1 instead, so the default reads clearly and stays consistent with other features. Callers must see no change in behavior.

Today ComBoxReadOnlyViewModelData declares its constructor with featureVersion defaulting to the literal 1 and passes it on to the base class. ComBoxReadOnlyViewModel and ComBoxViewModelData do the same. A bare 1 says nothing about what it means, and if other features already use a shared constant, ComBox falls out of step. I'll point the default at FeatureConstants.FeatureVersion1 from FeatureGenerics.Constants and add that using directive to each file.

A C# optional parameter default has to be a compile-time constant. FeatureVersion1 therefore needs to be a const int, not a static readonly field; I still need to confirm that. The value should stay 1, so callers that leave out the argument get the same version as before. Because defaults are baked in at the call site, existing compiled callers are unaffected. All three ComBox constructors change together so the derived and base signatures stay aligned. A test should build each view model without a version argument and check that the resulting feature version equals 1.